The control localizer base now lives under Bridarix.Utils.GUI instead of RentaZo.Utils.Gui, so this options page still points at the old location and no longer builds. It should build again and keep localizing its texts the same way as before.

Right now the page imports the old RentaZo.Utils.Gui.ControlLocalizerBase and calls SetAllTexts on ControlLocalizer through the full old path. It makes that call after the DesignHelper.IsDesigning() early return and before it wires SettingsChanged on spellingOptionsControl and grammarOptionsControl to setChanged. ControlLocalizerBase has moved to Bridarix.Utils.GUI, so both the import and the call no longer resolve. Other forms across the solution are being moved to the new path too. Some drop the import and fully qualify the call, and some cast RentaZo.Controls.ControlLocalizer.Instance to the new base type.

I will point the call at Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer with the full name, the same way the other files do. ControlLocalizerBase is used as a type elsewhere, so the import becomes a using static of that type and not a namespace import. The file may also use its members unqualified somewhere, which still needs a look. The order has to stay the same: texts are set before the change handlers are attached, so localizing never marks the page as changed. A check should confirm three things. The page builds and shows localized texts. It returns early at design time. An edit in either child control still marks the page as changed.